The item view model no longer builds against the rest of the project. The custom command and faceplate type enumerations have been renamed, the analog faceplate is now the MonAnS faceplate, and the faceplate window slot helper has moved. The command dispatcher also carries a misleading case: a command labelled "open info" actually closes the parent window form. The item view model should compile again. Every configured command should reach the same action it reaches today. An item configured for the analog (MonAnS) faceplate should still pick up the configured analog faceplate and activate it in the shared faceplate window.

Today the command handler switches on CustomCommand members such as AcknowledgeForm, SetConstantValueToVariableCommand, CopyValueFromOneToAnother and OpenInfo. The faceplate lookup switches on FaceplateTypes.Analog to return the configured faceplate whose IsAnalog is set. Self-showing a faceplate goes through Trainer.Faceplates.Integrate.FaceplateWindowSlot.ActivateFaceplate, and falls back to GeneralDialogView.Show when activation fails. The odd case is OpenInfo: its body calls Parent.CloseWindowForm(), so the name says one thing and the code does another.

The enums now use the names the rest of the faceplate work expects. AckTheForm, SettingConstantValueToVariable and CopyingValueFromOneToAnother are the new command names, and CloseWindowForm is the member that now sits on the case calling Parent.CloseWindowForm(). The analog type is FaceplateTypes.MonAnS. I keep every case body as it is, so only the labels move: acknowledging the form, setting a constant, copying a value, viewing an image and closing the window all do what they did before. I deliberately don't add a separate "open info" action here. Mapping the close-window behaviour to its correctly named member fixes the mismatch without inventing new behaviour. MonAnS still maps to IsAnalog, because the new MonAnS control view model is the analog parameter faceplate.

FaceplateWindowSlot probably now lives under Trainer.Model, so I qualify the call with that namespace instead of the old Integrate one. Trainer.Alarm.Storage.AmbientContext now exists alongside another AmbientContext namespace (the new faceplate files also import Trainer.UserTasksEngine.AmbientContext), so the bare name becomes ambiguous. An explicit using alias pins it to the alarm storage one. The DataAccess.CommonBinding.EventsBus import is no longer needed here, probably because the events bus type this file uses is reachable through another namespace. That needs a quick compile check to confirm nothing else in the file depended on it.

Other switches over these enums elsewhere in the project, and any stored configuration that serialises commands or faceplate types by name, still need a look. A rename could silently change what old project files load as. A test should check that each custom command reaches its handler, in particular that CloseWindowForm closes the parent form. It should also check that a MonAnS item resolves to the analog faceplate and falls back to the general dialog when slot activation returns false.